When the server queues upload tasks (logs, device database, the new device database), the app treats them like any other pending task. It holds them until the user acts, so the server never promptly sees them finish. Uploads need nothing from the user. They should start and be reported as completed without the page being told that updates are available. If an upload cannot be stored, the server should see that task marked as failed. When an application download is refused because updates are disabled, the server should receive a clear reason.

Today every task that reaches OnUnfinishedTasksAvailable goes into postponedTasks to wait for the user, and upload tasks are no exception. The upload test copes by polling the server's upload directories with the Until helper, for up to 60 seconds, until the expected files appear. It never asks the server what status the tasks ended in. So it can pass even if the tasks are never reported as done, and it cannot tell a finished upload from a stuck one. The disabled-updates test is similarly indirect: it waits for DOWNLOAD_APPLICATION to be ABORTED and then only checks that no apk file landed in the app's update folder.

An upload has nothing to confirm with the user, so in the handler I finish any task whose name starts with "UPLOAD_" straight away and keep only the rest postponed. I track whether anything is actually left waiting, probably so that a batch of only uploads does not publish updatesAvailable. I could just lengthen the file polling, but that does not address the real complaint, which is that the server-side status stays unresolved.

The test should wait on server.WaitForTask with "COMPLETED" for each of the three upload tasks. It should assert that app.Output contains no updatesAvailable, and only then check the uploaded files as before. Once nothing uses Until, I drop it. For failure, I delete the server's logs upload directory and put a plain file at that path, so the next UPLOAD_LOGS cannot be stored. That task must end as "FAILED" and must not be reported as completed or left hanging. The rest of the test goes on to UPLOAD_DEVICE_INFO afterwards, so the failure must not break later tasks. For disabled updates, I assert that the ABORTED task's statusReason is "Update disabled by user on device". The apk-absence check then adds nothing.

The handler finishes uploads with a discarded task and CancellationToken.None. I still need to check that Finish reports FAILED on an exception instead of letting the error vanish, and that the update-disabled path sets that status reason. Other task kinds (downloads, replaces) must keep waiting for the user. The replace test, which still expects publish('updatesAvailable'), guards that.